The back-end composition for Google sync builds its store, licensing, monitor and per-account factory, but it never builds the Google API layer. Nothing is set up for authentication info, per-account tokens, or the Calendar, People, Gmail, push-subscription and account-info services. The account-info service in particular is handed to the per-account factory without ever being assigned. The composition should create a working set of these services, with Calendar and People calls spaced per token, so that the remaining per-account parts can be wired onto real Google services.

Right now the constructor creates `Store` and `Licences`. It then builds `PerAccount` from `ComponentFactory`, `Progress`, `AccountEvents`, `EmailSend`, `MailEvents`, `AccountInfo` and `Licences`, and builds `Monitor` from `Accounts` and `PerAccount`. `AccountInfo` is declared as a property, but nothing in this constructor assigns it before `PerAccount` is built, so the factory probably receives null under `#nullable disable`. The Google services therefore have to be created before that line, in dependency order. `GoogleAuthInfoService` comes first. Then the token provider factory, built from `Accounts` and the auth info. Then the API services that consume both.

Calendar and People are the calls that need spacing per token. I wrap `GoogleCalendarApiService` and `GoogleContactApiService` in their throttling decorators. Both decorators get the same `ThrottlingService<Guid>` instance, so a single key governs both APIs and they are not paced independently. Giving each decorator its own service would defeat that. The email API stays unwrapped, as the comment only names Calendar and People. The contact service needs an `IHttpClientFactory`, and this composition is hand-built. I take the factory from a small `ServiceCollection` with `AddHttpClient()` rather than creating a raw `HttpClient`, so handler lifetimes are still managed. That provider is never disposed. For a composition that lives as long as the process, I accept that.

The subscription API needs an `EncryptService`, which is seeded from `GoogleAuth.GetGoogleAuthClientSecret()`. That call now runs during construction, so a missing secret would probably fail at startup instead of on first use. I need to check how that method behaves when configuration is absent. `AccountInfo` becomes a `GoogleAccountInfoService` over `GoogleAccountInfoApiService`, and subscriptions go through `GoogleSubscriptionService`. I expose each piece as a property, typed by its interface, alongside the existing ones. I still need to look at whether `ComponentFactory` and `EmailSend` are assigned anywhere before `PerAccount`, because the same ordering problem could apply to them.

A test should construct the composition and assert three things. First, the new properties and `AccountInfo` are non-null by the time `PerAccount` exists. Second, the calendar and contact services are the throttling decorators and share one throttling instance. Third, two rapid calls under the same token key are spaced, while calls under different keys are not held back by each other.